The store's payment screen has tests that stop at plain sales and a single card approval. Several payment paths a cashier uses every day have no test. These are: splitting a sale between a BCR card and cash with change, entering a card amount of zero, paying by cheque, customers who may not pay by cheque or on credit, leaving an invoice on credit, and going over the customer's credit limit. I want end-to-end tests that drive the real payment form through these paths. Each should check what the cashier sees and what ends up in the invoice, payment and card-log tables.

The existing tests in this class sell an order through a helper, `Vender(socio, qty, action)`, which opens the payments form and runs a callback against it. Other helpers include `On<T>` to intercept a dialog when it opens, `Key` to fire a form's KeyDown handler, `Field<T>` to reach private controls, and `Factura`, `Pagos` and `Row` to read back the database. A `box.Shown` list records the message-box texts. The card test just above the new ones charges the full amount with one approval and checks the row in WMS_LOG_TARJETAS. Nothing currently covers partial card amounts, cash after a card, cheques or credit, so a regression in any of them would go unnoticed.

For the split payment I use a sale of two units totalling 10000. I press F2, set `txtMonto` to 3000 in FrmEmisor and choose the BCR issuer with F3. The form should then reopen the issuer dialog for the remaining amount. I intercept that second dialog before pressing F3 and dismiss it with Escape, and afterwards I dispose the hook myself. Then the cash control should propose 7000. Adding 10000 of cash should give total 10000, paid 13000 and change 3000. The payment lines should read card 3000 with issuer 3 and cash 7000 paid with 10000. The card log should hold one approved 3000 entry for issuer 3.

For the zero amount, the issuer dialog must stay open (DialogResult.None) and show "El monto debe ser mayor a cero". No payment line is added, no invoice is written and no card-log row exists. This pins down that validation happens before any charge is attempted.

For cheques I rely on customer 98171 being allowed to pay by cheque and on credit, and 98172 being allowed neither. For 98171, F6 opens `ctlCheck`; I fill bank and cheque number, add the payment and invoice. I expect no messages, one line "4|5000|1|123456", and an invoice owing nothing. For 98172 the cheque and credit buttons must be invisible. Pressing F6 or F5 anyway must do nothing: no cheque control and no document rows. This matters because the keyboard shortcuts could bypass hidden buttons.

For credit, F5 should ask "Esta seguro de dejar la factura a crédito?". The invoice should carry a 10000 balance and fall due 30 days from today. That 30 is probably the term configured for 98171 in the fixtures, so I should confirm it there. The `AvailableCredit` query should then report 10000 left. I read that as a 20000 limit, which also needs checking in the fixtures. For the over-limit case, five units exceed the available credit, and the supervisor module TDA_AutFacSLimite must exist so the password dialog appears. I insert it with INSERT IGNORE so reruns don't fail. Cancelling the password should leave only the limit message and no invoice.

I'll write these as tests rather than change the form, since the goal is to lock current behaviour. The message texts are asserted exactly as the code emits them, so that changes to wording or flow are caught. No production file needs to change. The customer fixtures for 98171 and 98172 probably need to exist already with the right flags, and I'll verify that before relying on them.